The pivot field data class (zj.CellData) exposes members under opaque names such as mqv, method_27 and method_0. That makes the item-count limit check in Rows, and every other caller, hard to read and maintain. Give these members descriptive names with no change in behaviour.

In Rows, the limit check reads data.mqv, calls data.method_27() twice, and reaches data.method_0().Results to call BuildColumnIndex. The logic is simple. If there is no item list, it throws when the source reports the condition behind method_27, builds the index through Results, checks that condition again, and then compares the list's Count against limit. If the list exists, it compares Count directly. The names hide what is being checked. From how the other code uses them, mqv holds the field's shared item values, method_27 reports an overflow state, and method_0 returns the owning cache. So I rename them to sharedItems, HasOverflow and GetCache. Alongside them go mqt to fieldName, mqw to formulaText, mrc to fieldGrouping, mqy to referredFields and method_18 to IsCalculated.

This is a pure rename. Every comparison, the limit bound, the error codes and the atbh message keys stay exactly as they are. The Sessions and Spreadsheet callers must move in step with the class itself, or the build breaks. I will probably also need a project-wide search for remaining uses of the old names. Tests only need to confirm unchanged behaviour: the same exceptions are thrown around the limit, and no exception is thrown at or below it.